The module start-up and shutdown code is hard to follow because its state fields and helper methods have short, opaque names such as hm, hj, hv, hl, hk, hz, ia, ib, ka, uu, uv, uy, vm, vp, wc, wd, we and xg. Readers must trace every use to work out that one is a module counter and another is an "initialized" flag. I want each of these to carry a name that says what it holds or does, so the init and exit paths read on their own. Behaviour must not change, and the tests that inspect this state must keep passing.

The start-up path in Module1 already reads well in places: the progress states are called vtablesState, initializationState and perProcessState, and there is __native_startup_state. Next to them sit fields and methods whose names tell me nothing. To use them I have to work out each one's role from its uses. hm is incremented with Interlocked in the finally of an empty try at load and decremented on unload, so it counts modules. hj is set once _initatexit_m has run and cleared in OnDomainExit, so it marks per-process init as done. hv and hl are both set when native start-up finishes. hv then gates the _cexit call in OnDomainExit and is cleared there, while hl is cleared separately. hk is set after the default-domain callback and is read by vp and GetInitializedFlag.

The rest follow the same pattern. hz, ia and ib are the size, begin and end of the process exit list that _exit_callback hands to RunExitList. ka is the head of the facet node list. The methods are no better. uu and uv just return true to say the module has per-process and native initialization. uy runs the default-domain callback. vm runs the init steps in order. vp runs OnDomainExit when the module was set up in the default domain. wc, wd and we store, fetch and free the lock object's GCHandle. xg destroys a facet node.

I'll give each one a name taken from the role I just traced: moduleCount, perProcessInitialized, nativeExitPending, nativeInitialized, initializedInDefaultDomain, RunProcessExit, StoreLockObject, FacNodeDestroy, and so on. For the exit-list pointers and the facet head I'll use the CRT-style names __exit_list_size, __onexitbegin_m, __onexitend_m and _Fac_head. That matches the neighbouring __exit_list_size_app_domain and __native_startup_state, so the two exit lists read as a pair. I'm not reshaping anything, such as folding the two native flags into one or merging the two always-true predicates. hv and hl are cleared at different points in OnDomainExit, so they really are separate states, and keeping the logic fixed keeps this a pure rename. The FixedAddressValueType attributes and field types stay as they are.

The risk is a missed reference. Other code reads these names: HasPendingInitialization, GetInitializedFlag, InitializeDefaultDomain, OnDomainExit and both unload paths that decrement the count and call vp. Those all need updating. So does the doc comment that says only the caller bringing hm to zero calls vp, because a comment left with old names would now be wrong. I'll also look for other single-letter-style helpers nearby. The timer method ajb in another file, which returns milliseconds since a start count, gets the same treatment while I'm at it.

The tests read these fields directly: the module count, the per-process and native-exit flags, the process exit-list size and the facet list head. They have to move to the new names, but their expected values stay exactly as they are. That is what I want them to pin down. After a full start the count is at least one, and both exit-list sizes are non-zero. After two unloads the count is zero, the per-process and native-exit flags are false, and the list size is zero. After a restart the count is back to one. After a failed start the cleanup leaves the count at zero. After unload the facet head is null.

If those assertions hold with only their names changed, the rename has not altered behaviour. A missed reference will show up as a build error, not a silent fault, because every old identifier stops existing.